In the scanner hardware exception, the Message getter builds its text using locals named strList and str. Those names say nothing about what the values hold, which makes a method that is already branch-heavy harder to read. I want the locals to have descriptive names. The text the exception produces must not change in any way, since callers and users depend on the message they see.

The Message property returns base.Message unchanged when Axis is null. Otherwise it starts a list that holds base.Message and adds a name for each flagged bit in EventMask, checking InstructionError, CurrentFoldback, DriveException and CommutationError in that order. It joins the list with "\n". Then, after all the event names, it appends InstructionError.ToPresentationString() when that bit is set and DriveFaultStatus.ToPresentationString() when DriveException is set. The only problem is readability: strList and str are generic names. I'll rename them to messageLines and message, which says that one holds the lines of the message and the other the assembled text.

I'm keeping this to a pure rename. I could collapse the repeated mask checks or build everything in one pass, but that risks moving the detail strings, which deliberately come after all the event names, as the existing comment says. The ordering, the separators and the null-Axis early return stay exactly as they are. Because the locals are private to the getter, nothing else needs to change. A test should lock down the exact output for a mask with both InstructionError and DriveException set: the base message, the ordering of the two event names, and the two detail strings last. It should also check that a null Axis returns only the base message.